In a PvP match, when the round clock runs out on the host's side, the other player's side is not told, so the two peers can disagree on whether the round has ended. The host's clock should decide: when it expires, the round should end on both sides and count as a draw on each. A round that ends by a fall should not end twice if time also runs out. The PvP test should cover a round won by a fall, a round ended by the host's clock, and a final fall.

Today roundTimeUp in CombatController only stops input and movement locally, and nothing carries that moment to the other peer. If each side keeps its own clock, the two can end the same round at different times or in different ways. I want the master client to be the only source of the time-up. In roundTimeUp, when IsPvP and NetworkManager.IsMasterClient are both true, it sends a round-over RPC to the others through the player's network component. The receiving handler on NetworkComponentController calls roundTimeUp and then onNextRound, so the joiner closes the round the same way the host does. I prefer this to syncing clock values between peers because one event from one owner is simpler and cannot drift.

There is an edge case: a fall and the clock can both try to close the same round, and a late RPC could then skip a round. So onNextRound gets a _roundOver flag. It returns early when the flag is set, sets it when it runs, and the code that turns _playerAcceptInput back on at round start clears it. The existing _missionFinished guard stays in place next to it. On the joiner, roundTimeUp runs without sending anything, because the send is limited to the master client, so the RPC cannot echo back.

The existing PvP test, where two falls win the match, becomes three rounds. The rival reports a fall and roundWinTimes reaches 1. Then the test waits 61 seconds of engine time, expects the rival to receive the round-over RPC, and asserts roundDrawTimes is 1. A last fall then settles the match as a win, the game returns to the home lobby, and LeftTimes drops by one.